The enemy behaviour scripts are cluttered with casts that do nothing: instruction IDs written as (byte)0, (byte)1 and so on, animation IDs wrapped as (UInt16)12, and a lerp fraction that casts both sides of a division to float. They make the instruction handling and animation switching harder to scan and invite copy-paste of the same noise into new behaviours. I want these redundant casts gone across the behaviour classes, so the code reads plainly, with no change at all to which animations play, which instructions are sent or matched, or how jump interpolation progresses.

In this behaviour the server-to-client instruction handler, InstructionsFromServer, compares the byte byInstructionID against (byte)0 through (byte)5. The spawn code calls SwitchAnimation((UInt16)12), the kill path calls SendClientInstruction((byte)0, iShockwaveSpellID), and the jump update computes fLerker as (float)(iCounter - 4) / (float)iTickLength. None of these casts changes the result. An integer constant in range converts implicitly to byte or ushort parameters, comparing a byte to an int literal promotes the byte and gives the same answer, and dividing an int by a float already performs float division.

So the fix is simply to drop them. For fLerker I keep the cast on iTickLength and remove the one on the numerator, because one float operand is all that is needed to avoid integer division. Removing both would silently truncate the fraction to 0 or 1 and break the lerp between the jump origin and target, which is the one edge I have to get right. The casts that convert a float to an integer stay, such as (UInt16)afParams[2], (UInt16)afParams[0] for iShockwaveSpellID, and (UInt16)(8 + xOwner.byAnimationDirection). Float to ushort has no implicit conversion, and the addition yields an int that is not a constant, so those casts do real work.

The risk with bare literals is overload resolution. If SwitchAnimation or SendClientInstruction has an overload taking int or another numeric type, SwitchAnimation(12) or SendClientInstruction(0, …) could bind to it instead. I still need to check both signatures before applying this everywhere. The same cleanup belongs in the sibling behaviours: the Gundam hand AI's instruction and message-byte checks and plate animations, the salad and pumpkin behaviour, and the block behaviour's SwitchAnimation calls. In one of them a cast on the result of _EffectMaster_AddEffect can likely go too, if that method's return type already fits.

Behaviour should be identical, so a test only needs to pin that down. The interpolation fraction at a given iCounter stays the same, for example halfway through a 20-tick jump. Each instruction ID still routes to the same branch, and the same animation indices reach SwitchAnimation.